ELMEVIO_InventPostingEntity is declared across several partial class files, and those files disagree. One marks the entity as a Table, others mark it as a View or carry their own attribute copies, and the nested persister is partial in some files and not in others. The files need to agree on one declaration so the entity builds and is treated as a data entity.

In this file the entity's partial class is tagged with CompilerTypeAttribute(CompilerElementType.Table), and its nested __Persister__ is declared as a plain private class deriving from SysDataEntityPersister. The sibling partial files declare __Persister__ as partial. C# needs every declaration of a split type to carry the partial modifier, so this non-partial one probably conflicts with them. The element type also differs: the other partial files tag the same class as View, or as a raw cast to element type 2. ELMEVIO_InventTransPostingEntity is moving to DataEntityView, so that value is the one to use here too.

I am keeping the single set of class attributes (Serializable, CompilerType, DebuggerTypeProxy) in this file and switching it to DataEntityView, rather than choosing one of the other files. The extension files drop their copies, so they only hold logic. Those files also shorten their fully qualified base types to plain SysDataEntityPersister, which stays the same type if the usings resolve it. Whatever code reads CompilerElementType to classify elements still needs a check to confirm it handles DataEntityView. A test should show that the partial class builds cleanly. It should also show that reflection finds exactly one CompilerTypeAttribute on the entity, with the value DataEntityView.